The login data class still refreshes every UI when the login flag or server name changes, uses the old port enum for disconnecting, and its serverName property probably does not return the name that SetServerName stores. The rest of the login flow is moving to shared UI and network definitions, so this class should refresh just the login window, disconnect through the same definitions, and report the real server name.

Today the isLogin setter and SetServerName both call UIManager.UpdateUI with UIRefreshEventId.UpdateAll, which redraws every window to reflect a change only the login window cares about. ChangeAccount disconnects through NetPortType.LoginServer and NetPortType.GameServer, while the login progress steps are switching to NetworkDefine.LOGIN_SERVER and NetworkDefine.GAME_SERVER, and the login view is now built with UIDefine.Login. So I target UIDefine.Login in both refresh calls and use the NetworkDefine constants in ChangeAccount, matching the other callers. Keeping the old enums beside the new ones would leave two names for the same port or window, and they could drift apart.

serverName is an auto-property, but mServerName is probably the field SetServerName writes, so a reader of serverName may get something stale or empty. I back the property with mServerName so getter, setter and SetServerName all share one value. I should check that mServerName is declared in the class with a matching type. The Lib.Localization and lib.log usings look unused and can go, but I need to confirm nothing else in the file depends on them. A test should check that serverName returns what SetServerName stored, that toggling isLogin refreshes the login window, and that ChangeAccount still disconnects both servers and resets the player data.